On a first run there is no config file yet, and ReadXML treats that as a load error. The user gets the "continue or quit" prompt before anything has gone wrong. A missing file should simply start from fresh Parameters, with no prompt, and only be noted in the log.

Separately, multi-display profiles can keep Pages entries that point to display profiles that no longer exist. This happens whenever the cleanup is skipped. Those dangling page references should be dropped on every load, so that the profile list and the pages dialog stay consistent.

ReadXML wraps the load in a try with one catch for Exception. That catch asks whether to continue. Cancel shuts the application down, and OK discards the stored data and starts from fresh Parameters. A missing file lands in the same catch, so a brand-new install looks like a corrupt config. I will catch FileNotFoundException before the general handler, log "No config file yet: " with configFile, and set parameters to null. The existing fallback that builds fresh Parameters probably takes over from there, so the documented outcome still holds: every list non-null and displayProfiles containing at least defDp. That path should be checked to make sure null really leads into it without a prompt. I am keeping the general catch as it is, so a file that exists but does not parse still asks the user. The doc comment needs to mention the no-file case.

The second problem is where the Pages cleanup sits. The loop that removes sub-profile guids with no matching displayProfiles entry currently lives inside the same enclosing block as the device handling that ends with dev.InitializeRadios(). It runs only when that block is entered. Because of that, stale page guids can survive a load. I will close that block first and run the cleanup at the outer level, so it runs every time. Since `found` is declared inside that block, I will give the cleanup its own local `bool found`, because that variable is not in scope at the outer level. Collecting guids into toDelPages and removing them afterwards stays the same, so Pages is not modified while it is being enumerated.

The pages dialog also changes. PopulateListbox now prunes orphan guids the way ReadXML does, and Del removes by index because duplicates are allowed. Tests should cover three cases. With no config file, there is no prompt and the defaults include defDp. A malformed file should still prompt. A saved profile whose Pages references a deleted profile, in a config where the device block would not be entered, should load with that guid removed.